The player's class-selection code picks out particular species with bare numbers: 0, 1 and 2. It uses them to decide how many class slots a species gets, which slot is dropped in royal mode, when the dung-beetle flag is set, and which ability-preview row to show. Nothing in those checks says which species each number means, so they are hard to read and easy to get wrong. Other gameplay scripts repeat the same numbers. These checks should name the species they mean, and the game should behave exactly as it does now.

Today `Slots()` gives seven slots when `selectedSpecies == 2` and six otherwise. In royal mode it drops slot 1 when `selectedSpecies` is 1. The spawn path sets `team.dungBeetle` only for species 2 in class 6. The detail panel uses preview row 7 instead of slot 1 when species 0 is selected. From the nearby comments and the Coprinae/Myrmicinae notes in the tank mechanics, 0 is the ants, 1 the termites and 2 the dung-beetle species. The code gives no sign of that, and the same numbers turn up again in the tank mechanics, team class naming, map rules, insect motion and the campaign self-check.

I'll compare against `AWSpecies.Ants` and `AWSpecies.Termites`, which compare directly with the int `selectedSpecies`. For the dung beetle I'll use `(int)WormSpecies.DungBeetle`, which needs the cast because it is an enum member. `species` is `speciesTeam - 1`, so the values are zero-based indices. Each named value must equal the old literal: ants 0, termites 1, dung beetle 2. If any of them differs, slot counts, the royal-mode removal and the dung-beetle flag would shift without warning, so I'll check their definitions before relying on them. I'll update the matching checks in `AWTankMechanics.IsDung`/`IsDoor`, `AWTeam.ClassName`, the HillWar rules in `AWMapRules`, the stride speed in `AWInsectMotion` and the campaign assertion in the same pass. Doing them together keeps one spelling per species. The class numbers 6 and 7 are slot and row indices, not species, so they stay as they are.

No behaviour should change, and a test should show that. For the dung-beetle species `Slots()` still returns seven entries. With royal selection on, termites lose slot 1. `Slots()[0]` is always 0. `dungBeetle` is true only for that species in slot 6. Ants hovering slot 1 still read preview row 7. The HillWar spawn still gives colony 2 termites and every other colony ants. The existing campaign check for fixed royal species should still pass.